In the generated browse row controls, clicking on a row's border frame does nothing. Each row user control draws its frame with thin Fixed3D labels: borderLabelTop, borderLabelBottom, and numbered ones such as borderLabel9 to borderLabel12. These labels sit on top of the row's edges and swallow the mouse click. A user who clicks near a row's edge or between cells gets no response, while clicking a cell works. We want a click anywhere on a row's border to act like a click on the row. This should hold the same way in every generated browse row class.

Each row control builds its frame in its initialization code. It creates a System.Windows.Forms.Label for borderLabelTop, borderLabelBottom and several numbered side borders. It sets Name, AutoSize, empty Text, Location and BorderStyle.Fixed3D, then adds each label to this.Controls. None of these labels has a Click handler. Because they are real child controls placed over the row's edges, a mouse click on one goes to the label and stops there. It never reaches the row's own click logic, so the row does not react. That is why clicks on the border areas feel dead.

The fix I want is to subscribe each border label's Click event to one shared handler, borderLabel_Click, on the row control. I'll add the subscription right after each label is constructed, before the remaining property setters, so it sits next to the rest of that label's setup. I could instead make the labels transparent to input, or draw the borders in OnPaint and remove the labels. Either would mean changing the layout code that many generated classes share, and it would risk visual differences. A single shared handler keeps the existing visuals untouched and is a small, uniform edit.

The same generated pattern appears in many row classes, including EMat.iBrows_180_250, Browse_ChatTableRow, EMat.iSL_Wlasny_PR, EMat.Monitor_anulowanych_zlecen_PR and EMat.Przegladarki_MENU. Every one of them needs the same wiring. Each class must also gain a borderLabel_Click method, which probably forwards to whatever the row does on a normal click, such as selecting the row or raising its own Click. That method is defined elsewhere in the class and still needs writing or checking in each file. Not every class has the same set of border labels. In this file the numbered labels go up to at least borderLabel12, while some others appear to stop at borderLabel11. So I should wire whatever labels each class actually creates and not assume a fixed list.

There are a few edge cases. The subscription must come after the `new Label()` assignment, or it would throw a null reference. Each label must be wired only once, or the handler would fire twice per click. The handler should not depend on which label sent the event, since all of them share it. If the row's click path changes focus or selection, clicking a border should leave the row in the same state as clicking a cell.

A test should create a row control, perform a click on borderLabelTop, borderLabelBottom and each numbered border label, and check that the row's click behaviour happens exactly once per click. Examples of that behaviour are a selection change or the row's Click event firing. It should also confirm that clicking a data cell still behaves as before.